The end-to-end tests can only start the host with its fixed root and data arguments. A test cannot tell the host about an installed One Task and its task store. That leaves the One Task tasks account untested: its lists, its due tasks, and opening a task in One Task.

AppHost builds the host's command line from a fixed set: the host, --root with RepositoryRoot(), and --data with DataFolder, then the optional URI. Device settings can already be varied through the Environment dictionary. There is no matching way to pass extra host options, so a test cannot hand the host something like --onetask STORE. I'll add an Options list that the start routine appends after the fixed arguments and before the URI. I prefer this to a dedicated One Task property because the host may grow other switches, and a plain list keeps AppHost unaware of what they mean.

The new test also needs to read the example store's SQL from the repository's stubs folder. So RepositoryRoot becomes internal rather than private, and I don't duplicate the directory walk. The test should check three things: the Tasks accounts show up checked, a due task lists at its time, and tapping it starts a VIEW intent for One Task. It should also check that an event appended to the store shows up after a sync.